The handling computations in this attribute-computation code clear the Dirty flag by casting `eAttributeFlags.Dirty` to the fully qualified `global::Types.tAttributeFlags` before calling `AttributeDelFlags`. The same kind of noise (redundant casts, throwaway temporaries, typed literals) appears across the neighbouring computation files. It makes these many near-identical methods harder to read and review. I want the flag-clearing calls written plainly, with the flag passed straight through. Each method must still store the handling, clear Dirty and inform observers in that order, with unchanged results.

Every method in this class follows the same shape. It evaluates a condition, writes a `global::Types.eHandling` value into the `CAttrValueHandling` returned by `me.AttributeGetValue(attr, idx)`, clears the Dirty flag, and then calls `me.AttributeInformObservers(attr, idx)`. The flag clear is the only line that stands out. It is written as `me.AttributeDelFlags(attr, idx, (global::Types.tAttributeFlags)eAttributeFlags.Dirty)`. The explicit cast to the root-qualified `tAttributeFlags` says nothing about what the method does, and it is copied into every computation here.

The goal is to pass `eAttributeFlags.Dirty` straight to `AttributeDelFlags`. That only makes sense if the call site gets exactly the same flag bits as before. Before I touch anything I need to look at what `AttributeDelFlags` accepts. It might take `eAttributeFlags` directly. It might have an overload for it. Or `eAttributeFlags` might relate to `tAttributeFlags` in some way that makes the conversion implicit. If there were two overloads with different meanings, dropping the cast could quietly select the other one. If the two enums differ in their underlying values, the wrong bit would be cleared. The `global::` prefix on the old cast probably exists because a `Types` name inside the `DeviceDriver` namespace would otherwise shadow the root one. Removing the cast sidesteps that qualification issue altogether.

I prefer editing each call site over adding a small helper such as a "clear dirty and notify" wrapper. The neighbouring files use the same explicit style. The comments in each method also talk about the ordering of store, clear and notify, and that ordering needs to stay visible where it happens. A helper would hide it and change the structure of many methods for what is purely a readability fix. The same thinking applies to the sibling files changed alongside this one. There I pass `eAttributeFlags.NEEDS_PROCESSING` and `FlagValue.value__AttributeFlag__LOCAL_ONLY` without a cast, drop the `(UInt16)` on the literals 100 and 27182, and remove the extra `(IParamValue)` hop before `IAttrValueSingleValueBase`. I also write the new unit through the cast result of `AttributeGetValue` instead of a `temp_0` local.

Statement order is the important thing to keep. In every method the handling is assigned before Dirty is cleared, and observers are informed last. Observers are informed on both branches, even when the handling value did not change. I change only the argument expression, so the assignment, flag clear and notification keep their positions. In the unit file I have to make sure that `oldUnit` is still read before the new unit is written, since the comments there say so. Replacing the temporary with an inline cast keeps a single `AttributeGetValue` call at the same point, so that order holds.

The other computation files that clear flags the same way probably still need a look. A consistent form across the project is the point of the change, and some casts could be missed. Anywhere `AttributeDelFlags` is called with a value that is not an `eAttributeFlags` member, I will check whether the cast is actually needed before removing it.

The tests should cover the behaviour, not the syntax. For a handling computation, they should check that after the call the handling holds the expected value for each branch. They should check that the Dirty flag is cleared while other flags on the attribute are left alone. And they should check that an observer called during `AttributeInformObservers` already sees both the new handling and the cleared flag. A similar check on the list and unit computations would confirm that NEEDS_PROCESSING and LOCAL_ONLY are cleared as before, and that the unit conversion still uses the old unit.